When a table has a "Цена контракта" cell followed by a text cell, the amount in that text should be taken as the contract's total price. Today it probably never is, so a contract price given this way is lost. Amounts below 200 should still be rejected.

In this table branch I create an empty GoodItem, wrap it in a TotalPrice as pr, and test pr.Value < 200 at once. At that point rec has no SourceText and has not been through GoodService.ProcessRecord, so whatever Value reads from the record is probably still empty or zero. The check then skips every such cell before the following text is ever parsed. The limit itself is fine. It just runs too early.

I will keep the limit but move it inside the branch where rec.Molecule.Count > 0, after ProcessRecord has filled the record. pr still refers to the same rec, so its Value should now reflect the parsed amount, though I need to confirm that Value is computed from the record when read and not fixed when pr is built. A skipped record has already had `it` added to its Locations, but it is thrown away, so that does no harm. The comparison stays strict: 200 itself is accepted. A test should check that a "Цена контракта" cell followed by an amount of 200 or more yields a TotalPrice, and that a smaller amount yields none.